In the search screen for expense records, pressing Excluir in the Ações column should delete that record after the user confirms. Today that path can't be trusted: it's unclear whether the record is really deleted and whether the grid stays in a sane state afterwards. What's wanted is that, once the confirmation is answered Yes, the record is gone from the database, the grid shows only the remaining rows, and the screen stays usable. This is the everyday way users remove expenses, so it needs an automated test that goes through a real click on the grid.

The test helper `Caixas` runs a `Timer` with a 100 ms interval. On each tick it finds any open form whose type name contains "MessageBox", sets its `DialogResult` to `DialogResult.OK` and closes it. That is fine for plain information boxes. It is wrong for a Yes/No confirmation, because OK is not Yes. A delete guarded by a confirmation would then read the answer as "not Yes" and quietly do nothing. So the helper as it stands cannot drive the path I need to test.

I'll give `Caixas` a public `Resposta` field that holds the answer, and have the tick handler use it instead of the hard-coded OK. The default stays `DialogResult.OK`, so existing tests that use `Caixas` keep their behaviour. The handler reads the field when each tick fires, not when the constructor runs. That means setting it with an object initializer, as in `new Caixas { Resposta = DialogResult.Yes }`, takes effect even though the initializer runs after the constructor has wired up the timer. I prefer one answer for every box over some per-box queue. This scenario has a single confirmation, and anything more elaborate isn't needed yet.

The new test builds its own data so it does not depend on what is already in the database. It uses a random 10-character marker and creates one operadora and one prestador linked to it. It sets `_Globais.PrestadorLogado` and `_Globais.VersaoTiss` to TISS 3.02.00, then inserts two despesas, A and B, under that prestador with `sVersaoTISS` "3_02_00". It opens `MasterPesquisaForm` over `CadastroDespesaDTO` with filters on version and `iControlePRT`, shows it, and runs the search by invoking `btnPesquisarGuia_Click` through reflection. Cleanup goes in a `finally` block. It deletes whatever despesas remain for the prestador, then the prestador, then the operadora, so a failing assertion does not leave rows behind.

For the delete itself I simulate the mouse on the grid rather than calling a handler directly. I take the display rectangle of row 0 in the last column, where Ações ends with Excluir. I then invoke `OnMouseDown`, `OnMouseClick` and `OnMouseUp` at the centre of that rectangle. If the fault sits in how the grid routes the click, or in what happens to the grid during and after the delete, calling the handler directly would skip exactly the part that matters. One assumption needs checking against the real layout: that the centre of that cell actually lands on Excluir and not on another button in the Ações column.

Timing is the main edge case. The confirmation box is modal and is only dismissed on a timer tick. After the clicks I pump `Application.DoEvents()` twenty times with 20 ms sleeps in between, which gives the timer a few chances to fire. If the box opens late, this may need more slack. The form's delete handling in the other files still needs a look and probably a fix, so that the row really leaves the data source and the grid re-binds cleanly after the confirmation.

The test should pin down two things. First, exactly one despesa remains in the database for that prestador. Second, the grid shows exactly one row afterwards, which stands in for "the grid is still usable" rather than stale or broken. Both `Caixas` and the form are disposed through `using`, so a stray box or timer does not leak into the next test.